The DalraRex view-model code doesn't build cleanly. It still imports namespaces from business-logic and customs-query assemblies that are no longer referenced, and one nested helper uses a field it doesn't declare. The project needs to compile against only the assemblies it still references.

This file imports ETRIMP_BusinessLogic.YCSB, DalraRex.Common and ETRIMP_BusinessLogic_CustomsQuery.YCSB1. These look like they belong to assemblies the DalraRex project no longer pulls in, so the usings fail to resolve. Inside the nested private sealed partial class z, the documented predicate compares a column's ColumnDate with sb_ym, but nothing in the lines I'm looking at declares sb_ym. It probably came from one of the dropped namespaces or another part of the partial class. I'll remove the dead usings, add Entities, and declare sb_ym as a public string on z. I won't hunt for a replacement type because the predicate only needs the string.

The same cleanup has to happen across the other view models. That means dropping stale usings, moving MatchingDocuments to Entities.MatchingDocuments, ColumnTemp to Entities.ColumnTemp, and adding ElraDor.Interactivity where it's needed. One thing needs a check: whether another part of z already declares sb_ym, which would make a duplicate. The predicate's behaviour stays as documented, so it still throws on a null column or a null ColumnDate. The real test is a full build, plus a check that the list search keeps exactly the columns whose ColumnDate equals sb_ym.